The lazy first load of the in-memory list is not thread-safe. The "already loaded?" check reads the shared list without the lock, while another thread may still be filling it. Concurrent first calls must load the list only once and must never read it mid-fill. An empty load should still be retried.

Today the fast path calls `_list.Any()` outside `_locker`. A second thread can run that check while the first is inside `_repoService.LoadList(_list)`. That means a plain `List<T>` is enumerated while it is being mutated, which can throw or give a stale or partial answer. The inner check under the lock is fine; the problem is only the unguarded read. Locking on every call would fix it, but it adds contention to every later call for no reason. `Lazy<T>` would cache an empty result, and the comment says an empty load must count as not loaded so that the next call retries.

So I'll gate the fast path on a `volatile bool _loaded`. I set it inside the lock to `_list.Any()` after the load attempt. The list is then touched only under the lock until the flag is published. A null `_repoService`, an empty result, or an exception from `LoadList` all leave the flag false, so the next call retries. A thread that waited on the lock skips the reload and just sets the flag again, which is harmless.

Tests should pin down three things:
- Many concurrent first calls cause exactly one `LoadList` call.
- An empty first load is followed by a retry.
- A non-empty load is never repeated.